The laser eye ability tests start a fresh game and spawn a caster twice to check two closely related behaviours. Cast failure with cooldown and the report for an ability that needs no target should be covered in one scenario, keeping the suite leaner without losing any assertion.

Right now JobWithoutVerbOrRefusedEndsIncompletableAndCoolsDown builds a map and a caster, queues a cast that ends Incompletable, and asserts a null curJob, the end condition and OnCooldown. AbilityWithoutTargetReportsTheVerb then calls Mod.NewGame again and spawns an identical caster at 5,5. Its only purpose is to queue a TunedAbility with targetRequired set to false and check that GetReport returns "Using laser eye sweep." The second setup adds nothing.

I will move the report check onto the end of the first test and rename it JobWithoutVerbOrRefusedEndsIncompletableAndNoTargetReport. The risk is leftover state. After the first assertion the caster has no current job and the original ability is on cooldown. I still need to confirm that Mod.TunedAbility gives a fresh ability that the earlier cooldown does not block, and that nothing stops a new job from starting. If either fails, curDriver would be null and the report assertion would fail.

The test helper's static constructor also touches the Harmony assembly type. It is probably unnecessary, because loading the mod should pull in Harmony anyway, so I am dropping it along with the using directive. That assumption needs checking.